The F2 chunk test asserts that a chunk is kinematic exactly when it lies inside the floor collider's vertical band, give or take a margin. That ties the test to how deep chunks sink and where they settle, not to the behaviour F2 describes. The test should check what a player sees: chunks come to rest on the ground, are held there, and never fall through the floor.

Right now, after spawning Chunks10 just above the floor and running 40 frames, the test does two things. It requires at least one chunk to be kinematic. It also requires every chunk's isKinematic to equal whether its y, with a 0.15 margin, falls between the floor's top and bottom. That second check is fragile. It assumes chunks settle with their pivots inside the collider, and that DisableComponentOnCollisionStay switches kinematic on exactly at that band. A chunk resting on its edge, or one that has bounced, can break the equality while the behaviour is still correct. The bottom bound exists only for this check.

I'll change the test to check the observable outcome instead. After the 40 frames I record the position of each kinematic chunk, then run 10 more frames. I assert that there is at least one held chunk, that each held chunk moved less than 0.01, and that every chunk is still above the floor top. Holding chunks should freeze them, and no chunk should pass through the ground. This still covers the edge case of nothing getting held at all. The `bottom` variable can go. The method name and comment should say "rest on the ground" rather than tie holding to overlap. The wreck and TransferMotion part of the test stays as it is.